When the territory boss attack countdown UI is destroyed, it stays subscribed to the countdown's start, end and tick events. Those callbacks can then run on a destroyed object, and the countdown keeps a reference to it. Destroying the component should leave no subscriptions behind.

Right now `OnDestroy` on `TerritoryBossAttackCountdown` is empty. The component subscribes `OnCountdownStarted`, `OnCountdownEnded` and `OnCountdownTick` to the `countdown` object, probably when it is assigned elsewhere in the class. That object likely outlives the MonoBehaviour, so after the GameObject is destroyed it still ticks into a dead component, and it keeps the component from being collected. I'll add a small private helper that, when `countdown` is non-null, removes the "EVENT_STARTED" and "EVENT_ENDED" listeners and the tick listener, then clears the field. `OnDestroy` calls it.

I'm making this a helper and not writing the calls inline in `OnDestroy` so that any code that swaps to a new countdown can reuse it. That code still needs a look to confirm it unsubscribes from the old countdown first. The null check covers the case where the component is destroyed before any countdown was attached. Clearing the field makes a second call do nothing. A test should attach a countdown, destroy the component, fire a tick and the start and end events, and assert that no handler runs.